In the pie graph view's label layout, the local variable that holds the add button's RectTransform is called `addMinusRT`. The name suggests an add/minus control, but the comment and the code treat it purely as the add button. I want the name to say what the element is, so the layout code is not misleading to read, with no change in behaviour.

At the end of the label layout, the code takes the last child of `labelsRT`, which the comment describes as the add button. It sizes it as a square with side `labelWidth`, shifts it by `halfDiffHeight` so it lines up with the taller labels, and tints it with the edge colour of the next unused slot via `GetColor(data.CurrentSnapshotSlotCount, ColorType.Edge)`. The variable holding it is named `addMinusRT`. Nothing nearby refers to a minus control, so the name is probably a leftover, and it could make a reader think this element also handles removal.

I'll rename it to `addButtonRT`, matching the wording of the surrounding comments. It is a local variable, so the rename stays inside this method and nothing else in the project needs updating. The offsets, the tint and the child lookup all stay exactly as they are. Since this is only a rename, no new test is needed beyond a build. A visual check that the add button still sits after the last label with the right colour is enough.